Several names in the sensor-reading code mislead readers. The most visible is the reading repository method carrying a stray "Ffs" suffix. Nearby there are parameters and locals named for the wrong kind of object. Clean these up so the names say what they are, without changing behaviour.

The reading repository interface declares GetMostRecentUsableReadingFfs, and the SQLite implementation matches it. The "Ffs" suffix is unclear and adds nothing, so I'm renaming it to GetMostRecentUsableReading on the interface and the implementation together. Callers must follow: the GeoNet poller that works out the last good reading time, and the token/dtoken recollect conversion. The rename keeps the signature and the generic constraint as they are, so behaviour stays unchanged. Any other callers or fakes in the project still need a search.

While touching these files I'm fixing other names that mislead. DeleteNetworkInfo's sensorId parameter becomes networkId, which also lets me drop the doc comment that only explained it. Locals become hostInfo, hostsWithEmptyDeviceType, sensorInfo/sensorInfos and lastReadingTime. These are pure renames with no behaviour change, so a passing build plus the existing reading and conversion tests should be enough.